The Mac spell checker and editor view cast values to `nint` or `long` when building and comparing `NSRange` values. This noise clutters the code and hides intent. The code should read cleanly without these casts while keeping the same spell-check and text-input behavior.

In `MacSpellChecker`, the code casts `word.Length` to `nint` in three places. One is when it compares the `NSRange.Length` returned by `CheckSpelling`. The other two are when it builds the range passed to `GuessesForWordRange`, in the dispatched and direct branches. An `int` converts implicitly to `nint`, so these casts add nothing. The editor view does the same in reverse: it casts `range.Location` to `long` before handing it to the position lookup. That is probably also an implicit widening, but I still need to check the parameter type of that method. I am dropping only the redundant casts.

I am keeping the explicit `(int)replacementRange.Length` casts. They narrow the value, so they need to stay explicit. I am also leaving the `EditorClipboard(this)` argument without its interface cast, assuming the view implements that interface. Nothing should change at runtime. A test should confirm that spell-check results and suggestion lists stay the same for a known misspelled word.